In the printed pay record table, the header and the data rows can have different column counts. Rows include the basic value column whenever showBasicValue is set, but the header includes that position only when bonus or statutory is shown. The result is misaligned or mismatched columns. The header should always line up with the rows, with a basic value header present exactly when showBasicValue is on.

Right now Build adds the header straight from BuildHeader. BuildHeader puts a cell at the basic value position when showBonus or showStatutory is true. BuildRow adds the value cell when showBasicValue is true, as its own comment admits. When these two conditions disagree, the header has one cell too many or too few, and every column after that point is shifted. I could change BuildHeader's signature to take showBasicValue. But BuildHeader may have other callers, and it probably relies on that cell for the bonus/statutory grouping, so I'd rather leave it alone. Instead, Build corrects the header afterwards.

The index of that position follows the row layout before the value cell. That is one leading cell, or two when showReference is set, plus two each for overtime and time. When showBasicValue is on but BuildHeader left the position out, I insert a currency header cell there with ApplyHeaderBorder. When it is off but BuildHeader filled it, I remove the cell at that index. When the two agree, I leave the header as it is. The index arithmetic is inferred from BuildRow's cell order, and I still need to check it against BuildHeader's actual cell counts. A test should build the table under all four combinations of showBasicValue against bonus/statutory and assert that the header cell count matches the row cell count. It should also check that the currency cell sits at the computed index.